When someone tries to leave the time-clock screen without entering a time and saving a record, the warning dialog does not get the screen's Exit button in the parameter slot it is meant for. The Exit button should reach the intended parameter in both places the warning appears, so the dialog treats it correctly.

Two paths call Dialogo.Exibir with the same warning. One is the header-close handler: when _Obrigar_Ponto is True it shows the message with size Tamanhos_Dialogo_Modal.M and sets e.Cancelar = True. The other runs only while Tela_em_Si is enabled. Both calls use positional arguments with several empty optional slots, and _UC_Lancar.B_Sair sits one comma too far to the right. It therefore binds to the parameter after the one meant for it. The likely cause is that Dialogo.Exibir's optional parameter list has one fewer slot before the control parameter than these calls assume. I still need to check the current signature to confirm which parameter B_Sair should fill.

The fix is to drop one empty slot before _UC_Lancar.B_Sair in both calls and change nothing else. The message text, the False flag, the empty string and the size argument stay as they are. Named arguments would protect against this kind of drift, but the rest of the file uses the positional style, so I keep to it. Other callers of Dialogo.Exibir in the project probably have the same offset and need a look.

A test should try to leave without a saved record through both paths. It should check that the dialog appears with the Exit button passed where it is expected, and that the header close is still cancelled.